Onboarding never reaches the flower-planting, heart and love lessons. After the campfire lesson the game skips straight to the thunder cloud. As a result, adult sheep keep their love and health held and babies never grow up. Those three lessons should run in order after the campfire, and the thunder cloud should come after love.

Today TutorialCampfire.OnSolved skips the challenge wait and then enqueues TutorialThunderCloud after 3 seconds. TutorialPlantFlowers is finished by ItemSeedling when one is planted, but nothing chains onward from it. TutorialHeart and TutorialLove have no OnSolved override either. So nothing puts these lessons in the queue, and the constraints they gate stay in force.

I want each lesson to queue its own successor instead of one central list. That matches how campfire already works. Campfire will enqueue TutorialPlantFlowers, plant flowers will enqueue TutorialHeart, heart will enqueue TutorialLove, and love will enqueue TutorialThunderCloud, each with the same 3-second delay and each calling base.OnSolved first. The doc comments need the new successor added. The late-chain test should cover several things. Love is held at -49 while plant flowers is open. Buying and planting the seedling finishes that lesson. Heart and love follow, and after love the thunder cloud is queued. Then flowers grow and an adult's health and love fall freely. The test's starting tutorial list needs the three lessons added.